The database monitor's statistics panel misreports the average use count for a kind of avatar. With three avatars used 1, 2 and 2 times it shows 1, when the average, rounded to the nearest whole use, should be 2. The panel also fails to appear at all when the selected kind has no avatars, so an empty category looks like a stuck download. The monitor should round the average properly and show 0 for the count, minimum, maximum and average when a kind has no avatars.

In DatabaseMonitorScene the stats callback parses total_rows into NoOfAvatarsLabel. It then fills the min and max labels from results.Min() and results.Max(), and computes the average as Mathf.RoundToInt(results.Sum() / results.Length). Because Sum and Length are both ints, the division truncates before RoundToInt ever sees a fraction. For 1, 2, 2 that gives 5 / 3 = 1 rather than 2. On an empty result array Min throws before the stats panel is activated, so the panel stays hidden. Sum / Length would have divided by zero anyway.

I could guard with a length check and set everything to 0 by hand. Using DefaultIfEmpty() for Min, Max and Average is shorter and produces 0 for an empty view directly. Average does floating-point arithmetic, so I cast its result to float for Mathf.RoundToInt, and that fixes the truncation as well. The existing comments say the opposite of the new behaviour, so I rewrite them. The label for the number of avatars comes from total_rows, so it already reads 0 for an empty kind, assuming the view reports that.

The test posts three Male/Straight/Edgy avatars with times_used 1, 2 and 2, then downloads stats and expects "3", "1", "2", "2". Next it calls GenderUp, probably moving the selection to a kind with no avatars, downloads again and expects all four labels to read "0". Waiting for stats to become active covers the old throw, and asserting that nothing is thrown in DatabaseMonitorScene confirms the empty case.